The code that caps how far equipment can be levelled, for gear below level 10, is hard to read, and its comment describes the cap wrongly. I want the expression to state its intent plainly and the comment to match, with no change in which cap players get.

In UI_Equipment_LvUp, when _equip.Level is below 10, equMax comes from a ternary. It compares _equip.LevelMax with Mathf.Max(10, GameData.me.useRoleData.iLevel), takes LevelMax if it is less than or equal, and otherwise takes that same Max expression. That is just the smaller of the two values, written out by hand with the Max call repeated. The comment above it confuses things further. It says the cap is held to the role's level "only past 10", which reads like a separate branch on the role's level. In fact the only rule is that the role's level counts as at least 10.

I will replace the ternary with Mathf.Min(_equip.LevelMax, Mathf.Max(10, iLevel)) and rewrite the comment to say exactly that. This is the same function of the inputs, including when the two values tie, so nothing observable changes. I am leaving the else branch for gear at level 10 or above alone. A test should check that gear below level 10 gets the same cap as before in three cases: role level under 10, role level over 10, and LevelMax both below and above the role's effective level.